The local request variables passed to WebApiLohn.Execute have unclear names such as rLohnLiesMonatszeitraeumeAuswahl and mmm. The first suggests a monthly-period lookup even though it carries a Vorerfassung Mappe number. This makes the call sites harder to read and maintain. The names should say plainly that the object is the request being sent, and behaviour must stay the same.

In the RefreshChildPage branch, the code builds a LohnRequest named rLohnLiesMonatszeitraeumeAuswahl. If AktVorerfassungMappe.LohnMonatsdatenVorerfassungMappeLfdNr is greater than zero, it creates a new one, sets that number and sends SelectMonatsdatenVorerfassungMappeBewegungsdatenStandard. The name reads like a leftover from a monthly-period selection call, so it misleads whoever reads this. The Kurzarbeitergeld click handler has the same problem with its variable mmm. I'll rename both to `request` so each call site reads the same way.

I'm limiting this to a rename and leaving the logic alone. The redundant second `new LohnRequest()` inside the if stays, so behaviour does not change. If it did, any reader expecting a pure rename would be surprised. `_result` stays null when the number is zero or below, and Zugriffsrechte.Init is only reached inside the branch. Both renamed variables are local, so nothing outside these methods needs updating. A test would only need to confirm that the same command and LfdNr are still sent.